In the KH.BLL class, the field that holds the level data-access object is named as if it were a business-logic object, even though its type is KH.DAL_SQL.kh_levelDAO. Anyone reading the scoring code that looks up levels comes away thinking it calls another BLL class, when it really goes straight to the DAL. The field's name should match its type, with behaviour unchanged, so the layering is obvious to readers.

The class declares a field `levelBLL` of type `KH.DAL_SQL.kh_levelDAO`. Three scoring branches use it. Each one computes an average `d7 = d6 / d5` and rounds it to two places with the invariant culture. It then calls `levelBLL.selectlevel()` into `dsinfo` and walks `dsinfo.ds.Tables[0].Rows` to pick a level. The code runs fine. The trouble is only the name, which says the object is a business-layer component when it is a DAL object. In a class that lives inside KH.BLL, that reads like one BLL class calling another.

My fix is to rename the field to `levelDAO` and update the three call sites. I considered keeping the name and wrapping the DAO in a real level BLL class. That would add a layer whose only job is to forward the call, so it isn't worth it for this. Changing the declared type isn't an option either, because `selectlevel()` lives on the DAO.

The field is a private instance field with no access modifier, so code outside the class can't reference it. The rename should stay inside this file. I'll still search the class for any other use of `levelBLL` beyond these three, because a missed one in code would break the build. No behaviour changes, so there is nothing new to test. The existing level calculations should give the same results for the same inputs, and a compile plus a quick run of the level-assignment paths is enough to confirm that.